Gamepad play in the menus is only half working. The level selection's star check counts the wrong middle star. When a gamepad is connected, the main menu should start with Play selected, the arrow keys and the stick should move the selection, and Return should press it. Level-button neighbours must follow the open levels of whichever world is on screen, even after paging between worlds. The victory screen should hide only the sharing buttons and select Next. Pressing the same key twice from the host's command line should count as two presses, and the host should report selection changes.

The level-selection test expects level i+1 to show i stars, but it counts "OutlineMiddle" alongside the two gold ones. An outline is not an earned star, so that count mixes in the wrong object. It should count "GoldMiddle", matching GoldLeft and GoldRight. I also want gamepad behaviour pinned in the menu tests. The first new test opens level 2 in the save data, loads the level selection, pages WorldRight and back with WorldLeft, and checks that Level01's selectOnRight is Level02. The neighbours have to be rebuilt for the world shown, not left as they were before paging. The second test adds a small Press helper that taps a key and runs one frame. It checks that Play starts selected and that DownArrow moves to Store. It then holds Vertical at 1 for two frames, resets it, and expects Play again. Finally Return should load the story scene.

In the host, the "key" command taps a key and runs a frame. If that key is still down from the previous command, a second tap probably does not register as a new press. So when the key reads as held, I run one frame first to let it come up. After each command I call Engine.StartPending, probably so objects created by the command are started. When UICamera.selectedObject has changed, I print "selected" followed by the name, or "nothing". That lets someone at the command line see where gamepad focus went.

Elsewhere, the garage scene needs a UICamera and Play marked as starting selected. Its help box also needs a callback to OnMessageBackFromHelp so that closing help returns focus. The level's input gets the Horizontal and Vertical axis names for the UI stick. The screen tests should check that the victory screen hides VictoryFacebook, selects VictoryNext, and still lets VictoryBack be clicked.